Posting cashiering payments keeps going when loading the setup record fails. The load result is overwritten by the start of the transaction, so payments are posted against a setup that never loaded. Inside the payment loop, a failed escrow deposit for one payment can also be hidden by a later success. A failed setup load should stop the posting, and any deposit failure should stay in the overall result so the caller can see it.

Right now PostCashieringPayments calls setup.LoadByKey() and stores the result in rslt. It then assigns rslt from BeginTransaction("PostCashieringPayments") without checking it, so a failed load is thrown away and the posting runs as usual. Later in the escrow part of the loop, rslt is set from oEscrowTrans.AddTransaction() by plain assignment. One payment's failure can therefore be replaced by the next payment's success. The comments next to both spots describe this, and I will update them so they match the new behaviour.

For the load, I will start the transaction only when rslt.IsSuccess. The existing if (rslt.IsSuccess) around the body then skips all posting. I don't want to add a second early return, because the existing gate already covers it. If the LoadByKey branch does not run, rslt probably keeps whatever it was set to before, so I still need to check what it is initialized to. For the escrow deposit, I will accumulate with += instead of assigning. I need to confirm that the result type's += operator really merges results and keeps failures.

One edge case comes from accumulating. The check after AddTransaction now looks at the combined result, so once any earlier payment has failed, later successful deposits do not set transactionNumber. That needs a careful look. Tests should cover three things. A failed setup load must start no transaction and post no payments. A run where the first deposit fails and a later one succeeds must still return a failure. A run where every deposit succeeds must still link each payment to its escrow transaction number.